When a skill fires in a fight, the side that cast it hands the turn back at once, so the opponent answers before the skill animation has played out. Heals that hit full health report the wrong amount restored. Rage earned during an attack is also added without going through the normal update path. A skill should finish before the reply comes, and heal numbers should match the health actually restored.

In PlayerScript, the skill branch resets pce.hpN to pce.initHPN, refreshes playerHPN and playerSliderN, and then calls GoBack right away. GoBack moves the player back to srcPos and sets es.isAttack to true, so the enemy can act while the skill is still running. The enemy has the same problem, with GoBack called right after DoMAttack in its skill branch. I'll drop the immediate call from both. I still need to confirm that the skill's own completion path calls GoBack, or the turn never passes back. GoBack itself adds GameData.Instance.playerAddHPN to pce.hpN directly and writes only the text. I'll route it through AddHPN, which probably also updates the slider and applies any cap, so rage gains behave the same everywhere.

The heal overflow branch works out the healed amount after it has already set the slider to maxValue. So d, dificHp and the enemy's sub come out equal to val rather than the real gain. I'll compute maxValue minus the current value before clamping. A test should pin down that the enemy's skill text appears with the enemy's health unchanged at that moment, and that the health changes a few frames later.